Loading two or more scenes additively in the same frame treats them as one batch, but the batch's final setup repeats once for every load in the queue. Scenes get tracked several times, the load is released more often than it was requested (two scenes give four releases for two requests), and scene objects hear "scenes loaded" more than once. Each batch should finish exactly once, so every scene is told only once that it loaded.

At the end of a batch load, the scene manager's final setup is wrapped in an outer loop over loadQueue.Count. Inside it, the scenes list is cleared and an inner loop over scenesToLoad refills it, calls TrackScene, applies the offset to root objects, and calls ReleaseLoad for each scene. With one scene this is harmless. With two, every scene is tracked and released twice, so there are four releases for two RequestLoad calls. Probably the scenes-loaded event goes out once per outer pass as well. The outer loop adds nothing, because each pass works on the same scenesToLoad and sceneNamesLoading. So I'll drop it and keep the single loop over scenesToLoad, leaving the per-scene body as it is. That covers the null slot for a handle that never became valid, the offset move, and the kinematic toggling. Counting releases separately is the other option, but it would hide the cause rather than fix it.

For the test, I need a scene object that counts OnScenesLoadedStart through the existing IScenesLoadedStart interface. I register flow_a, which spawns the counter, and an empty flow_b with both Player and StandInCatalog. Then I request both additively in the same frame so they land in one batch, run a few frames, and force-unload both so later tests start clean. The count is static, so it has to be reset at the start. The test should assert exactly one call.